Tapping an object, or any of its ancestors, that has no event handler set up throws a null reference during click handling, so the tap never reaches parent containers. Releases on such objects should be quietly ignored. The click travel limit is also a bare 35 that should be a named, tunable value.

In the release branch, when total travel is under 35 and the release lands on mouseDownObject, the code calls mouseTarget.Events.FireMouseClick() and then walks up Parent, calling FireContainerMouseClick on each Drawable. It assumes every drawable has Events. A target or ancestor with a null Events throws. That stops the walk partway, so containers above it never get their container click. The fix is to skip null Events both on the target and inside the loop. The walk still continues upward so higher containers are still notified.

I'm also replacing the literal 35 in the condition and comment with ClickThreshold. It probably needs declaring near the other input settings at its current value, and I still need to check that. The flick branch above may dereference Events the same way and is worth a look. Tests should cover a target with null Events and a parent chain with a null-Events middle node, and confirm the outer containers still receive the click.